Switching courses in the lobby leaves the previously previewed course loaded, and its effects are never released. A closed lobby also stays subscribed to highscore changes. Screens that are gone still react to later events. Switching courses should free the course being left. Once the race, lobbies and earlier titles are closed, signing the same player out again should leave the current title alone.

When the player moves to another course, the lobby builds a new Course and assigns it to selectedCourse, but it never calls Unload on the old one. Course.Unload itself only sets quadEffect and iceEffect to null without disposing them. The lobby's UnloadContent removes the SignedOut handler but not the HighscoresChanged one, so the HighscoreComponent probably keeps every closed lobby alive. The fix is to call selectedCourse.Unload before replacing it, dispose both effects inside Course.Unload, and unsubscribe hsc_HighscoresChanged when the lobby unloads. The course left behind is unloaded at the switch, so the lobby's own UnloadContent still frees only the one course current at that point.

In the lobby test, I read the private selectedCourse field through reflection rather than widening its visibility for the test's sake. Then I press Right and assert that the old preview's quadEffect is null. The sign-out check currently signs out PlayerIndex.Three. I switch it to PlayerIndex.One so the test signs the same player out again. That makes it a real check that no earlier lobby or title still responds and moves the current title off the top.